The shared test setup resets only some of the game's static state between tests. Caches, progress data, store references, map flags, language, input state and the random seed leak from one test into the next, so results depend on test order. Each test should start from a clean, deterministic state.

Today the per-test reset sets the persistent data path and calls PlayGamesPlatform.Reset. It then nulls GooglePlayWrapper.mPlatform, clears mSettingsLoaded on UserSettings, quits the GameManager and resets the Engine. New test classes are coming, covering stunts and menus, setup and the world map, and races. These touch much more static state: the leaderboard and user profile caches in GooglePlayWrapper, the event times and ranks in UserProgress, and the Purchaser store controller and extension provider. They also touch the world map stage-change flag and pending location, the current language, bike input, the relocator's recover flag, the pending screenshot file name, and Unity's random generator. None of this is reset now, so a language change or a stored purchase controller carries into later tests.

I want to reset all of it right here, before the GameManager quits. I use public fields directly where they are accessible. For the two private Purchaser fields I use the existing SetStatic reflection helper. Seeding UnityEngine.Random with a fixed value keeps any randomness repeatable. Tests should pass in any order, and on their own.